The picture selection menu opens the right level for each of the fifteen picture buttons, but it does not record which picture the player picked. Once the level loads, nothing can tell which picture to show, so the player may not see the one they chose. Choosing picture N should open its level with only picture N active among the fifteen picture objects. Starting over with New from the home menu should clear that choice, so a fresh game does not carry over the previous picture.

Today each button in the selection grid in Environment's GUI code switches GUI.skin to the matching PictureN skin, draws a 100 by 100 button and, when pressed, calls Application.LoadLevel with a hard-coded index. The index is one more than the picture number: Picture1 loads level 2, and so on up to Picture15 loading level 16. That is the whole effect of a press. The choice lives only in which level index was requested and is never stored anywhere.

The wanted behaviour is that the loaded level shows only the chosen picture. Whatever decides which "Picture n" object is active needs a value to read. The tests read Environment.Picture directly, so the choice should be stored in that static Picture value on Environment. Each button should set Picture to its own number before it calls LoadLevel. I set it first so the value is already in place however the scene switch is timed. The code that turns the stored number into an active object probably runs in the level scene. I still need to check that it reads Picture and hides the other fourteen objects, because that decides whether only one picture ends up active.

I did consider deriving the picture from Application.loadedLevel minus one inside the level and leaving the menu alone. I reject that because it ties the picture to the build order of scenes, and the link would break silently if a scene were inserted or reordered. The menu is the one place that knows both the skin and the level for each button. It already pairs PictureN with level N+1, so recording the number there keeps all three facts side by side. The buttons are written out one by one rather than in a loop. I keep that structure and only add the assignment to each branch, which keeps the edit narrow. The risk is a mismatched number in one branch, so I check that each value equals the number of the skin set just before it, from 1 through 15.

The Picture value is static, so it outlives the scene change, which is the point. It also outlives a return to the home menu, which is not wanted. Choosing New in the home menu should reset Picture to 0, meaning no selection. That reset belongs in the home menu code rather than here, and I need to look at where New is handled and add it there. Apart from New, nothing else should need to clear Picture, since a new press in the grid always overwrites it.

Edge cases are the ends of the grid and the value before any choice. Picture 1 and Picture 15 must map to levels 2 and 16 with no off-by-one error. Before any press, and after New, Picture is 0, which matches no object. Any level that reads Picture when it is 0 should probably be checked so that it does not fail.

A test should press a picture button from level 1 and assert that the loaded level is the picture number plus one. After showing the level, it should assert that exactly one of "Picture 1" through "Picture 15" is active and that it is the chosen one. It should do this for a middle pick such as 4 and for the last pick, 15. A second test should pick picture 2, assert that Picture is 2, then go through the home menu to New. It should assert that level 1 is loaded and Picture is back to 0.